The process list and status bar are refreshed from the background watch thread that the main window starts. That thread changes the list and status bar directly, so the window does not refresh reliably and can fail with cross-thread errors. The XML log also breaks whenever the short date format uses slashes, as the common US format does, because the date goes into an element name where a slash is not allowed.

The window should refresh cleanly on every interval, and the XML log should be well-formed whatever the machine's date format.

`runThread` loops forever on the watcher thread. On each pass it calls `Process.GetProcesses`, adds a `ListViewItem` to `lv` for every selected process, colours rows by whether the index is odd or even, and writes "Last update: " plus the time into `sb`. It then logs and calls `generateAlarms`, sleeps for `interval` seconds and clears `lv.Items`. The main window creates the list and status bar and starts this loop on a background thread from `OnLoad`. So every fill, recolour, status text and clear reaches a control from a thread that does not own it. WinForms does not support that: in a debug run it throws, and otherwise updates can be lost or the control's state can be corrupted.

I will marshal the UI work onto the window's thread with `lv.Invoke`. The list and the status bar live on the same thread, so one `Invoke` on `lv` covers both. I am using `Invoke`, not `BeginInvoke`, on purpose. The code after it reads the list as the snapshot for logging and alarms, so the list has to be filled before the watcher moves on. The clear after the sleep also has to run before the next fill, or the rows from two passes would mix. A synchronous call keeps that order. Turning off `CheckForIllegalCrossThreadCalls` would only hide the problem, so I will not do that.

To keep the change small, the whole fill block goes inside one delegate: the process enumeration, the `lvsi` buffer, the row loop, the colouring and the status text. Moving `GetProcesses` onto the UI thread costs a little responsiveness, but it keeps the locals together. It also changes nothing about which processes are chosen or what values they get. The clear becomes an `Invoke` of `lv.Items.Clear`. The log writers and `generateAlarms` still read `lv.Items` from the watcher thread. Whether those reads need the same treatment still needs a look. Another risk: if the window is closing while a pass is in `Invoke`, the call can fail. The window's `OnClosed` aborts the watcher thread, which probably covers that, but it is worth watching.

The second problem is in the XML writers. Both the path that writes a new file and the path that appends to an existing one build the element name from `"ProcessState_"`, `ToShortDateString()`, `"T"` and the time of day with its colons replaced by dots. Under a culture such as en-US the short date contains slashes. A slash is not a legal name character, so the writer either rejects the name or produces XML that cannot be parsed. I will replace "/" with "." in the date part, in both places, and update the comment to say so. Dashes and dots, which other cultures use, are already legal. The prefix means the name never starts with a digit. I am not trying to handle every other character a culture might use here, only the slash.

A `DateTime` format string with a fixed pattern would be more robust. But that would change how names look for users whose culture already works, so I am staying with the smaller replacement.

Tests should start the window from a settings file, as `Main` does, and pump events until a second pass shows in the status bar. They should check that the list holds the expected rows with alternating colours, and that no cross-thread exception surfaces. For XML output, one test should run under a slash-using culture and check that the log file loads as XML. It should also check that the element name starts with "ProcessState_" and contains no slash or colon, for both the first write and an append.